Building the telemetry XML document fails with a NullReferenceException when a property bag entry has no value, meaning its Item is null, and it falls under an existing root or a nested hierarchy. Such entries should be handled as ordinary non-XML values so that the rest of the document still builds.

In ProcessExistingRoot, and in the hierarchy walk that calls ProcessHierarchyNoLeaf, the code decides whether a value is an embedded XML fragment by calling entry.Item.StartsWith(InitialXmlCharacter, OrdinalIgnoreCase). When Item is null that call throws before any branch runs, so one empty telemetry value aborts the whole conversion. A null value cannot be XML text, so the right result is to treat it as "not XML" and let the existing non-XML path handle it. That path probably turns the value into element content, and a null there likely just gives an empty element, but I still need to confirm that.

I'm putting a null check in front of each StartsWith call instead of using string.IsNullOrEmpty or changing values upstream. An empty string already fails StartsWith on the opening character, so its behaviour stays the same. Other places that read Item still need a look. Tests should cover a null-Item entry under an existing root and under a multi-level hierarchy. Each should build without an exception, and entries that hold XML should still go through ProcessHierarchyAddTextBlock.